Under Mono, the common test suite loses its database connection strings once code under test first touches System.Web.HttpRuntime. PubExpanHelper.AddExpandLog does this by reading AppDomainAppPath, and later lookups then fail. The tests need to keep the test domain's own configuration so that they run reliably on Mono.

The test helper class Db runs SQL such as the insert into dbo.ExpandMedOrderQueue, and it relies on connection strings from the test domain's configuration. When PubExpanHelper.AddExpandLog reads HttpRuntime.AppDomainAppPath, Mono runs HttpRuntime's static initializer. That initializer installs the web configuration system into ConfigurationManager. In a test domain with no entry assembly, the web configuration system finds no connection strings, so whichever test happens to touch HttpRuntime first breaks every database access after it.

I can't stop the production helper from touching HttpRuntime, so I make that side effect happen early and on my terms. In a static constructor on Db, I take ConfigurationManager's private static configSystem field by reflection. Then I force HttpRuntime's type initializer with RuntimeHelpers.RunClassConstructor, loading the type by its full System.Web name. Last, I write back the saved value. Because a type initializer runs only once, the later access from AddExpandLog won't swap the configuration again.

If the field isn't found (on .NET Framework the name may differ), I skip saving and restoring and only run the initializer. A test should confirm that a connection string still resolves after AddExpandLog has run.